Managed code cannot build an AddLicenseByActivationCodeParams record on its own. The class has no public way to create a fresh instance, and its string field can be read but not written. The activation-code licence flow needs to create the record and fill it in before passing it to native code.

Today AddLicenseByActivationCodeParams can only be made through the internal constructor that takes an IStructHolder with id 4047629152u. That suits wrapping records that native code hands back, but it gives callers no way to start a new one. The first string property has only a getter, so even a caller holding an instance cannot fill in the activation code. I'll add a public parameterless constructor that relies on EkaStruct's default construction, which probably allocates a native record of the type's own NativeStructInfo id. That still needs a check. I'll also add a setter that writes through m_holder.SetString(value, 0, 32) with the same offset and size the getter reads, followed by GC.KeepAlive(this).

The same gap exists in UserLicenseSignedBindingParams, the sharing-licence param types and MigrationAgreement, so those get matching constructors and setters. I'd rather not add a factory or builder, because every other generated struct is filled through properties. The edge cases to check are strings longer than the field size and null values, since SetString's behaviour for them is unclear. A test should build a new instance, set the string, read it back, and confirm that IsOnlineServiceActivationCode still returns the default on a fresh record.